When a saved BlockTradesControl layout is reopened, the saved market comes back but the saved class does not, so users have to pick the class again by hand. The whole saved selection should be restored, market, security type and class, so that reopening a layout brings back exactly the view that was saved.

Right now the constructor stores serializableProperties.DataConfig directly as initialConfig, which is to be applied once markets are loaded. That is the same object the control keeps updating. The first request it makes clears the class on DataConfig, so by the time the markets arrive and initialConfig is applied, its ClassId has probably already been wiped. Only the market and security type survive. The fix is for initialConfig to be its own snapshot, a new BlockTradesConfig built from the saved MarketId, SecType and ClassId. A null DataConfig still gives a null initialConfig. I'd rather copy it here than change how the first request resets the class, because that reset may be deliberate for a live selection change.

The test should save a config with class "ODAX" and check that the grid fills with the expected rows without anyone touching the class selector. The reflection step that picks the class in the combo should come out of the test.